Every iterator wrapper, including OverflowInjector, GatedChannels, Combiner and PhaseNoise, carries its own copy of the same native-handle plumbing: the stored pointer, the upcasting internal constructor, pointer lookup, ownership-aware disposal and the throwing public constructor. These copies already drift in small ways, such as comments, `new` modifiers and overload sets. I want OverflowInjector to stop duplicating that code in this file. Its public behaviour must stay the same: it is built from a tagger, a delay and a length, native errors surface as managed exceptions, and disposal frees the native object exactly once.

Today OverflowInjector keeps a private HandleRef swigCPtr. Its internal constructor passes TTPINVOKE.OverflowInjector_SWIGUpcast(cPtr) to IteratorBase and keeps the underived pointer for itself, and getCPtr maps null to a zero handle. Dispose locks on this and clears swigCMemOwn before calling delete_OverflowInjector, so a second Dispose cannot free twice. It then zeroes the handle and calls base.Dispose. The public constructor passes a zero handle for a null tagger and rethrows any SWIGPendingException. GatedChannels, Combiner and PhaseNoise repeat this almost word for word. I am making the class partial so that this plumbing can live in another part of the same type, and this file keeps only swigRelease.

I am not moving the plumbing into IteratorBase, because each type has its own upcast and delete entry points and its own pointer, and the base only sees the upcast one. swigRelease still reads obj.swigCPtr and writes swigCMemOwn, so the other part has to declare a field with exactly that name. The internal constructor, getCPtr, Dispose and the (tagger, delay, length) constructor must also be defined there, or the public API breaks. I still need to check that part compiles alongside this one. Tests should cover these cases: construction with a valid tagger; construction with a null tagger raising the managed exception; Dispose called twice without a crash; swigRelease throwing when ownership is not held; and swigRelease on null returning a zero handle.